When a fighter gains experience or its health changes, listeners must learn which fighter it was, plus the experience amount or its normalized health. The old experience and health events now carry only a level count or an HP delta, so these notifications no longer fit them.

Right now the experience path calls OnAddExpHandler(_data, _exp) after SetTotalExp. The health path clamps normalizedHealth to 0 and then calls OnHealthModified(_data, _data.normalizedHealth). In the other partial file those delegates have been narrowed to OnAddExp(int levels) and HealthModified(float deltaHP). These calls no longer match their signatures, and the payload they send means something different. At these points I have the fighter data, the experience amount and the normalized health. I do not have a level count or an HP delta. So reshaping the arguments to fit the old events would mean computing values these methods do not track.

The cleaner fit is the new per-fighter events declared beside OnFighterLevelUpEvent. I keep the same null check before each invoke, so having no subscribers stays harmless. The health value is still sent after the clamp, so a killed fighter reports 0. Existing subscribers of the old events will stop hearing from these two paths. Each one needs a look, and any that want fighter and normalized data should move over. Tests should check three things: adding experience raises the experience event with the same data and amount, damage to zero raises the damage event with 0, and neither throws when nothing is subscribed.